Cash doesn't reliably survive a restart. When a backwards clock zeroes the cash on Android, the zero should stick after quitting and relaunching. Any balance held when the player quits should come back unchanged. Otherwise players can undo the penalty or lose what they had.

The main-menu tests hide this today. After quitting, the first test reboots with an injected cash of 1000 and asserts 1000, so it never checks what was actually saved. The clock-set-back test boots Android with lastDay at Today + 3 and cash 1000, and asserts zero only within that one session. The zeroing, and probably other cash changes, may only touch the in-memory value and never reach the stored profile. I still need to find where that write is missing.

I'll make the fix in the save path, not by forcing values into the tests. The first test will reboot from the same prefs file with no override and expect 1500, the balance the session should have left. The second test will keep the prefs file from the zeroed Android boot, quit, reboot from it, and require zero again. For that I need the boot helper to return the prefs path it used. The LinuxPlayer case keeps its 1000, so the exceptions for Steam and for players who have paid stay as they are.